Nothing tests what a profile run does once the licence check has passed. That is the part users care about: the parsed rows appear in the output box, the line-number and lines-in-file gutters match them, the output structure tree and execution time are filled in, and the chosen text, Excel and database files are written. Under Mono the gutters come out wrong while their tab page is hidden. Database output also does not follow the append setting when deciding whether to clear earlier rows. I want this whole path pinned down so regressions show up.

The run handler on Form1 gathers the form settings into tmpFileReader through GetDataFromForms. After the licence check it parses, then calls DisplayResults with the result and TableRank. It calls UpdateLineNumbers twice, with flag 0 for RichTextBoxLineNumbersOutput and flag 1 for RichTextBoxLinesInFile, and then PrintExecutionTime. A test cannot click through the licence dialog. So I will leave the check itself alone and drive only the steps that follow it, in the same order, on the sample database. The text, Excel and database outputs are all switched on, with Access chosen at index 0 of ListBoxDatabaseTypes2.

The gutters depend on FirstVisibleLine. It currently asks GetCharIndexFromPosition for the character at the middle of the top row. Under Mono that finds nothing while the box's tab page is not shown, which is exactly the state in a test. I will instead binary-search the lines and return the first whose middle, from GetPositionFromCharIndex plus half the font height, is not above the box. This works from line positions alone, which should also hold while the page is hidden. It still copes with a box scrolled part of a line. An empty box gives a high bound of -1, so the search is skipped and it returns 0.

On the database side, DeletePreviousRecords is currently tied to AlterTable. As a result, a plain overwrite without AlterTable leaves old rows in place. It should be Not DBAppend, so earlier records are cleared exactly when appending is off. The separate Excel and Access tests pin down append versus replace.

The GUI test should check that the output box holds the three parsed rows and that the output gutter reads 1, 2, 3. The lines-in-file gutter should give the source line numbers 4, 5 and 9. The tree should have three top-level nodes, TextBoxExecutionTimeMain should show CStr of Runtime, and all three output files should exist.